Several test classes in the game's test project each carry their own copy of the same launch routine: reset the engine, create a temp directory, point PlayerPrefs and the persistent data path at it, set the server address to a local port, and build the scene. They also each carry a private helper that runs typed player commands. The copies have drifted apart, some discarding output and some returning it. I want one shared way to launch the player into a given directory against a given port, and one way to run command lines. Each test class should use these instead of keeping its own copy.

Today the start-up test class has a private Launch(int port) that resets the Engine, creates m_Dir, sets PlayerPrefs.FilePath to prefs.json inside it, sets Application.persistentDataPath, sets Player.Settings.ServerAddress to the loopback address with the port, and calls Player.Scene.Build(). Its Run helper sends each line to Player.Program.Execute with TextWriter.Null, so it throws away the output. It also has a HasPopup<T> check on SYPopupManager's popup layer. The new-player and tutorial tests inline the same launch steps and keep their own Run that returns captured output. The MainScreen fixture has an instance Launch() doing the same thing with its own directory and Server.Port.

The cause is plain duplication. There was no shared entry point that takes a directory and a port, so every class that cannot use the fixture (because it needs its own server, a data set like "data_newplayer", or a port with nothing listening) copied the body. If a launch step changes, such as a new setting to reset, it has to be edited in four places.

I'll make MainScreen carry static Launch(dir, port) and static RunLines, and have its instance Launch() and Run() call them. Other test classes bring them in with a using static of Game.Tests.MainScreen. I'm not turning these classes into fixture users, because the fixture owns one server and one prefs directory. The start-up test needs a fresh directory, a server started at port 0, and later a server started on a specific freed port after the first launch has failed. Static helpers that take the directory and port as arguments fit all of those cases. I'm naming the static runner RunLines, not Run, because the instance Run already exists with the same parameters, and the two would clash on a single type.

In this file, Launch(port) becomes Launch(m_Dir, port) and Run becomes RunLines. RunLines returns a string, and these callers just ignore it. The behaviour differs only in that output goes to a StringWriter instead of TextWriter.Null, which does not affect the asserts. HasPopup<T> also has to be reachable through the using static. So MainScreen probably needs a static HasPopup<T> as well, and I'll check that it's there. AccountTests had its own Popup<T>; that also moves and probably belongs on MainScreen. AccountTests also gets a ToTouchToStart on the fixture, splitting ToMainScreen so the terms handling lives in one place.

For the edge cases: Launch is called twice in the start-up test on the same m_Dir. The second launch must keep prefs.json so that TermsUI is not shown again. The shared Launch only creates the directory and never clears it, so that still holds. The failed-server case uses a port freed from a TcpListener, and the shared method takes any port, so that works unchanged.

The existing tests are the check. The start-up test must still reach Layer_Index.Main with gold 5000 and a login bonus popup. It must skip TermsUI on relaunch, and it must recover from PopupCommon once the server comes up. The new-player and tutorial tests must still reach their layers and still see the same shown text through RunLines.